The encrypted file writer's code for a write that starts partway through a block is hard to follow. It is written as a loop that always breaks after one pass. The local helper uses cryptic parameter names like `@as` and `by`. A variable named like an offset actually holds a block length. There is also a needlessly fully qualified stream type. I want this partial-block path to read plainly, so future fixes to the encryption write logic are less error-prone. Behaviour must stay exactly the same.

Today the write path aligns the file position with Crypto.Crypto.Align(position) and computes shift as position modulo FileBlockSize. When shift is nonzero it enters a `while (shift != 0)` block. That block decrypts the existing block, merges the new bytes in at shift, re-encrypts and writes it, advances offset and count, then unconditionally breaks. So it runs at most once. It is really an `if`, and the loop form suggests repetition that never happens. I will turn it into an `if` and drop the break. I won't restructure further, because the following `while (count > FileBlockSize)` loop already handles the full blocks.

The local function EncryptAndWrite takes `(x, @as, by)`, which says nothing. Renaming to data, start, length makes clear that the last argument is both the MemoryStream length and the number of bytes written. The value passed in is Math.Max(length, shift + copy), which is a block length: it keeps the old block size when the new data ends earlier. Calling it encryptedOffset is misleading, so blockLength fits. DecryptBlock's `System.IO.Stream` can become `Stream`, probably because System.IO is already imported, as MemoryStream is used unqualified. This sits alongside similar name and qualification tidying elsewhere in the mounter.

Nothing functional changes, so a test should pin existing behaviour. A write starting mid-block that ends before the old content must keep the old block length. One that extends past it must grow to shift + copy. A write crossing the block boundary must continue correctly into the full-block loop. An aligned write must skip the merge entirely.